The mail filter dialog accepts filter settings that make no sense. A user can tick a criterion such as From, To, CC, BCC, Subject or Body and leave its text empty. They can tick the date filter without choosing a from or to bound, or pick a From date later than the To date. All of these get applied as they are. The dialog should refuse them with a clear message and stay open for correction, so that meaningless filters never reach the stored criteria.

Today the apply handler does one check before it clears the stored criteria and copies in the ticked ones: at least one filter must be selected. Anything past that is taken as it is. So a ticked checkBoxSubject with an empty textBoxSubject gets stored as an active criterion with empty text. A ticked checkBoxDate with neither checkBoxDFrom nor checkBoxDTo set is stored as a date filter with no bounds. An inverted range, with dateTimePickerFrom after dateTimePickerTo, gets stored too and can never match. I want these caught in the same place as the existing "select at least one filter" check, before the store is cleared, so a rejected apply leaves the earlier criteria untouched. Each check uses the same MessageBox style and returns early.

For the text fields I test each checkbox against its own textbox with string.IsNullOrEmpty, in one combined condition with one shared message. I don't report which field is at fault. That keeps it simple, and the user can see which ticked box is empty. Whitespace-only text still passes, because IsNullOrEmpty does not trim, and I leave it that way. The date range compares .Date on both sides, so a From equal to To is allowed and differences in time of day are ignored. The range check only runs when both bounds are ticked. Tests should cover each rejected case, the equal-date case, and one valid apply that still goes through.